In number mode, the objective labels of this matrix view read "A0", "A1" and so on, using the actor prefix. That makes them look like actors. Objectives should carry the objective prefix and be numbered from 0. This keeps them distinct from actors and consistent with the plan view's numbering.

The loop fills objectiveTitle with one entry per objective in project.ObjectiveList. In numberRepresentation it builds each entry from XmlLabelHandler.GetMsg("ActorA") plus the index. The comment even notes that number mode still uses the actor text. As a result, an objective row reads like an actor label and can be confused with the real actors. The short and long modes already use the Objective's own labels, so only the number branch is wrong. The fix is to switch that branch to the "ObjectiveO" message and keep the zero-based index i. The plan view is also being moved to zero-based "ObjectiveO" + j fallback labels, so both places will number objectives the same way. I'll trim the stale comment as well.

A test should open this view in number mode on a project with several objectives. It should check that the row titles are the objective prefix followed by 0, 1, and so on, with no actor prefix. It should also confirm that short mode still gives each objective's ShortLabel.